A robot that picks the hero as its target right after it spawns keeps aiming at the world's origin until its aim is next refreshed, about three seconds later. It should aim at the hero at once, so early robot fire is not thrown away toward the origin.

When a robot's seeking sets its target, the robot's view target is probably refreshed only on a periodic timer. The test's summary says the aim is next refreshed three seconds on. Just after the robot starts, nothing has set ViewTarget yet, so ViewPosition + ViewTarget lands at the world's origin and not on the hero. The aim should be updated when the target changes, or on the first tick after it changes, and not wait for the next scheduled refresh. The exact spot in the Robot code still needs a look.

The test enters a level and takes the first side-2 player's Robot. It assigns target = hero directly, the way the seeking code does, and then runs two ticks. After that it checks that ViewPosition + ViewTarget lies within .01 of the hero's ViewPosition or BodyPosition. Both are accepted because the robot may aim at either point, and the fix should not be pinned to one of them.